In the Mafia game's target-result panel, the night report and the inquiry vote board can be visible together. The inquiry's vote board comes up during the day, but the previous night's report text, such as the detective's investigation result, is left showing underneath it. The report text should belong to its own board, which is shown for night reports and hidden whenever the inquiry boards take over. That way only the current board's content is on screen. The tests should prove that the report is gone while the inquiry vote board is up.

Today the night-report text sits as a direct child of the target-result panel. The tests reach it with panelTargetResult.transform.Find("bodyText"). The inquiry boards, inquiryGetVoteBoard and inquiryResultBoard, are separate children that the panel switches on and off. Nothing groups the plain report with a board of its own, so when the inquiry vote board activates, the bodyText from the night's investigation stays active beside it.

The fix I want is to give the plain report its own container, popularBoard, holding bodyText and the icon. The panel can then hide it the same way it hides the inquiry boards. This fits the pattern the project already uses in its list of board-to-children pairs, where entries like MafiaUITargetResultPanel.inquiryGetVoteBoard name the children each board owns. Adding a MafiaUITargetResultPanel.popularBoard entry for bodyText, icon and iconRectTransform keeps the scene checks consistent. I could instead clear or disable bodyText by hand each time an inquiry board opens. That is fragile, though, because every new board would need to remember it. Parenting the report under a board lets the hierarchy carry the hiding.

Moving bodyText changes its path, so both tests that read the report need to look it up as "popularBoard/bodyText". One is the detective/inquiry flow and the other is the gunman-handover night. The gunman test still expects the handover message to show while nightPanel is active, so popularBoard must actually be shown for that message, not only for investigation results. Other parts of the project get the same treatment at the same time: the friends page gains a mainPanel, the inbox list gains inboxListPanel, and the backgammon doubling dialogs are tied to their panels. Those are separate from this file.

For the test, after the inquiry vote board is active and the vote-mode options are in the hierarchy, I assert that report.gameObject.activeInHierarchy is false. I use activeInHierarchy rather than activeSelf because bodyText itself may stay enabled while its parent board is hidden, and what matters is that the player no longer sees it. The earlier assertion on the investigation text still has to pass, which pins down that the report's text is set when the night report arrives.